The RPC request bodies are built from a pile of one-line wrapper classes (Data, Param, EmptyItem, RpcValue, RpcParam, RpcArgs, R) that all just pass their value through to the shared request types. Each client file uses a different alias for the same shape, which makes the bodies hard to compare and easy to get wrong. The aliases should go, and every call site, including the interpreter start/pause/resume/abort/status/execute calls, should build its body from the shared request types directly. The JSON sent to the controller must stay the same.

The interpreter client builds every body except the status query's the same way. It wraps the argument in one `Data<T>`, wraps that in a second `Data<...>`, serializes it with `JsonConvert.SerializeObject`, and posts it with a 5-second timeout. This covers the program name for start, the id for pause, resume and abort, and the `List<StringItem>` for execute. The status query posts an `EmptyItem`. `Data<T>` is declared as a subclass of `Request<T>` that only forwards its constructor argument, and `EmptyItem` is an empty subclass of `Request`. Neither adds a member, so the serialized shape comes entirely from the base types.

The need comes from that pattern repeated across the codebase. `Param`, `Param<T>`, `Data<T>`, `RpcValue<T>` and `RpcParam<T>` are the same thing under different names. `RpcArgs` and `R` are likewise pass-throughs over `RpcParams<T1,T2>`. A reader comparing the drag client's `Param<Param<int>>` with the interpreter's `Data<Data<int>>` has to look up both to learn they produce the same body. I want one vocabulary: `Request`, `Request<T>` and `RpcParams<T1,T2>`, used directly everywhere. I prefer that over keeping one alias as the canonical name, because the base types already carry the shape and any alias just adds another name to look up. Deleting the alias declarations outright also makes the compiler find every remaining use for me.

In this file the work is mechanical. Every `Data<...>` becomes `Request<...>` at the same nesting depth, and `EmptyItem` becomes a plain `Request`. In execute I also drop the `coreItems` local, which only re-named `listItem`, and pass `listItem` straight in. The nesting depth is the part I must not disturb. Start, pause, resume, abort and execute all use two levels. The comment on start describes that double wrapping, assuming the wrapper writes its value under a single "data" field. Collapsing to one level would change the wire format, even though it looks like redundancy.

Other files change with this. The alias block comes out of the shared types file. The drag and payload clients switch `Param` to `Request`. The jogging client switches `RpcValue` to `Request`. The payload-identify call builds `RpcParams<Request<int>, Request<List<double>>>` directly instead of going through `RpcArgs`. That file currently aliases the namespace as `R = Lanvilia.IR` to reach `R.Types.PayloadIdentifyState`. I'll replace that with a `using Lanvilia.IR.Types` import and the bare enum name, so it no longer uses `R` as a namespace alias. There are probably other clients I haven't touched yet that still use these aliases. A full build will list them, and each needs the same substitution with its nesting kept.

The edge cases are about serialization staying identical. Because the aliases add no members or attributes, the type swap should not change the JSON property names or structure. A test should pin that down for each interpreter call. It should serialize the new body and compare it against the string the old alias-based body produced for the same input: a program name, an integer id, a list of string items, and the empty status body. The same comparison is worth doing for a two-argument `RpcParams` body, such as the jogging or payload-identify ones, so argument order is checked as well as nesting.